Disposing the dispatcher never releases its wait handles or its shutdown cancellation source. Callers that create and dispose many dispatchers leak kernel/event resources. Once the dispatcher thread has actually stopped, disposal should release them, without risking use-after-dispose while the thread still runs.

Right now the dispose path, when called from a thread other than the dispatcher thread, waits on _stoppedEvent for at most _options.DisposeTimeout and then returns, ignoring whether the wait succeeded. Nothing afterward releases _queueEvent, _continuationEvent, _shutdownEvent, _startedEvent, _stoppedEvent or _shutdownSource, so every dispatcher leaks them. I cannot release them unconditionally. If the call comes from the dispatcher thread, or the wait times out, the loop may still be touching those events, and disposing them under it would make it throw.

So I use the result of the wait. Only when the caller is not the dispatcher thread and _stoppedEvent signals within the timeout do I dispose all six objects. In the other cases I accept a leak rather than a crash. I should check that no other member, such as a late Post or the started-wait, touches these events after dispose. Tests should show the handles are disposed after a normal stop, and that nothing throws on timeout or when disposing from the dispatcher thread.